The interop wrapper code is cluttered with redundant casts to void* when freeing native pointers, plus leftover temporaries and trivial statements. That makes it harder to read and review. The cleanup should leave behaviour identical while making the pointer-release paths plain and readable.

In this msclr.interop class, the destructor, the finalizer and the disposing branch of Dispose all call PSTXWrapper.Module1.free_ansi_string((void*)_ptr). The explicit void* cast is noise. If free_ansi_string takes void* and _ptr is an unmanaged pointer, C# converts any pointer type to void* implicitly, so the cast adds nothing. Passing _ptr directly should compile to the same call. I still need to confirm the parameter type of free_ansi_string and the declared type of _ptr, because the cast would matter if either were something like IntPtr.

This is part of a wider tidy-up across the wrappers. The same pattern is being removed from the delete calls in WrappedMain and WrappedDigitalIoDriver, along with needless locals, a trailing return and a bool comparison. I will keep it purely syntactic: no change to ordering, to which path frees, or to whether _ptr is nulled. A test only needs to pin down that disposing and finalizing still release the string through free_ansi_string as before.